Several hook methods in this component fill a local variable with a constant and then return that variable. In one error hook the variable starts at false and is overwritten with true straight away, with a comment explaining that the first value never takes effect. This clutter makes readers think there is logic where none exists, and it invites mistakes when someone edits these hooks later. The methods should plainly show the constant they return. What each method returns and how it behaves must not change.

Today the data-item method inside the try block sets sDataItem to an empty string and returns it. The async callout hooks BeginPerformTask_End, BeginPerformTask_After_Context and BeginPerformTask_Before_ExecuteService each set a local bResult to true and return it. One of them also has a misaligned return line. BeginPerformTask_ErrHdlr sets bResult to false, then to true, then returns it, and carries a comment saying the false is overwritten at once. None of these locals is read anywhere else, changed on another path, or passed by ref, so each method just returns a constant. The hook in the first context of the second hunk, which has the "no try/catch" comment, has the same pattern.

I will return the literal directly in each method. The other choice is to keep the locals as placeholders for future logic, but with no branching they only add noise. In the error hook the false-then-true sequence reads like a half-done decision, which is worse. With the redundant assignment gone, the comment about it has nothing left to describe, so I drop it. I keep the comments that describe behaviour: that an empty string is always returned, and that the async hooks have no try/catch so anything thrown propagates. The data-item method keeps its try/catch, and the error hook still returns true.

Return values stay the same, so callers need no changes. A test should check that the data-item method returns an empty string, and that each of these hooks, including BeginPerformTask_ErrHdlr, returns true for arbitrary arguments.